Several test classes read the stub server's recorded requests directly. Each one repeats the same lock on PlatformServer.Requests and its own copy-or-count logic. The push-registration test has an inline lock block inside its wait condition. The tests need one shared way to get a snapshot of the recorded requests, so the locking discipline lives in one place.

Right now the push test waits with Platform.Until on a lambda. The lambda locks PlatformServer.Requests and scans it for an "/initpush?" entry whose unescaped text ends with "&pushuri=" plus the expected URI. The store tests keep a private Requests() helper that locks the list and copies it to an array. Another test class locks the list directly for its count and its skip-and-search checks. Every caller has to remember to take the lock, and the pattern is duplicated.

I am moving that helper onto Platform as a public Requests() that locks and returns a copy in order. Each caller then works on a snapshot it doesn't need to guard. The push test's condition becomes a single expression, and this file no longer needs the Stubs.Server using. Taking a copy on each poll costs a little, but it is a test, and the copy keeps the search outside the lock. Callers that use Skip(from) still index into a snapshot taken at call time, which keeps their meaning.